The intersection point dialog still refers to the old side values (Left/Right), while the rest of the program now uses one side enum with LEFT, RIGHT and MIDDLE. The dialog should read and return that same enum, so a point's side round-trips correctly when it is added, edited or duplicated. A duplicate should still always start on the Right side.

Right now the dialog loads a point by checking the Left radio button only when `inputEditData.Side` is `DisplaySide.Left` and the point is not a duplicate. Otherwise it checks Right. `Validate` and `CreateData` turn the radio state back into `DisplaySide.Left` or `DisplaySide.Right`. Elsewhere the side type is now `DisplaySide` from `Profiler.Enums`, with upper-case members: the polyline controller's X mirroring compares against `DisplaySide.LEFT`, and the drawing options use LEFT, RIGHT and MIDDLE. The mixed casing is why this form no longer agrees with its controller. The `Profiler.Utils` import is probably only here for the old side type. I will drop it so the name cannot resolve ambiguously, but I still need to check that nothing else in the file depends on it.

I will only rename the members and keep the existing branches. The load condition still tests LEFT alone, so a MIDDLE value, if one ever reaches this form, falls through to the Right radio button, just as the duplicate case does. Tests should pin down four things: a left point opens with Left checked, a duplicated left point opens with Right checked, a right point opens with Right checked, and the Left radio button produces `DisplaySide.LEFT` in the created data.